The host's type command can't reach the text fields the menu draws through OnGUI. It only works with scene input fields and the on-screen keyboard. As a result, tests can't enter a level number, stars or score and press the menu's buttons the way a player does. They have to call the level store API directly. Typing into an OnGUI field should work, with the field named by the text it currently shows.

Right now `Type` handles "keyboard" on its own. For anything else it resolves `path` with `Engine.FindPath`. If no GameObject is found it returns "nothing to type into at " + path. If one is found it looks for an `InputField` and then a `Text`. OnGUI text fields are not GameObjects, so they always fall into that not-found branch. `GUI.Drawn` already records what was drawn: buttons as "[label]" and, it seems, text fields as "{text}". `Click` probably does the same kind of lookup for buttons.

I'll put the fallback inside the `go == null` branch. If `GUI.Drawn` contains "{" + path + "}", I call `GUI.Type(path, text)` and report "typed into {path}". Scene objects still win when a name clashes. This needs `GUI.Type` on the GUI side, which I still have to check or add, along with a test helper that waits for the field and asserts the reply starts with "typed". The puzzle level test should then type num, stars and score through the menu and check "level stored" and the stored rows. A name that is neither a GameObject nor a drawn field must still return "nothing to type into".